When clearing or activating the Anmeldestopp fails, the admin client only writes the exception to the debug log, so the administrator gets no sign that the action did not take effect. Saving the changed configuration has a worse problem: if one of the save calls throws, the "Bitte warten" busy form is never hidden and the client looks stuck, again with no error shown. I want each of these failures reported to the user in an error message box that includes the exception text. The busy form must always close after a save attempt, whether it succeeds or fails.

Today `actionClearAnmeldeStopp_OnAction` and the matching activate handler catch every exception and only pass it to `listener.AddExceptionInfo`. The doc comment even says the user gets no error message. The configuration dialog handler shows `BusyForm` and then makes several service calls in a row, ending with `SetUpdateAutoDownloadSettings`. `BusyForm.HideForm()` runs only after the last call, so any exception skips it and leaves the busy form on screen. The existing comment there says so.

For the two Anmeldestopp handlers, I keep the debug-log call and add a `MessageBox.Show` owned by `Client.AdminForm`, with an error icon, the title "NICHT Erfolgreich", and a short German message followed by `ex.Message`. One says the stop could not be removed and the other that it could not be activated. For saving, I wrap the service calls in try/catch/finally and move `HideForm` into finally, so it runs on every path. In the catch I also hide the busy form before showing the message box, so the error is not shown while the busy form is still up. That means `HideForm` can be called twice on a failure, so I need to check that a second call on an already hidden form is harmless. I also update the doc comment and the comment in the save handler so they match the new behaviour.

`ReloadSubNodes()` still runs after the try block even when saving fails. That is probably fine, since it rebuilds the nodes from whatever state the server now has, but it should be confirmed. If an early save call throws, the later ones never run, so the configuration can be partly saved. The message box only reports the first error. A test should make a save call throw and check that the busy form is hidden and the error box appears. It should also make each Anmeldestopp action throw and check that the exception is still logged and a message box is shown.